The box-selection routine crashes when its element-collection helper, GetAllElement, returns null. This can happen after it shows a message. The failure occurs in all three branches: combined piping and equipment, piping only, and equipment only. Instead of throwing, the command should treat this case as "nothing found" and return an empty result. Callers should get a usable list, not an exception.

The method builds selectionTypeElements by prompting for a crossing PickBox and iterating over GetAllElement(doc, pickedBox, beConnFixtures). This happens in three places: the combined piping-and-equipment branch, the flagPiping branch and the flagEquipment branch. The trailing comment already admits the problem. The method returns an empty list when nothing matched, but it may throw if GetAllElement returned null after its message. A foreach over null raises a NullReferenceException, so that path ends in an exception instead of an empty return.

I'll coalesce each call with `?? new List<Element>()` right in the foreach expression. That keeps each loop body untouched and makes a null result behave exactly like "no elements matched." I'm not changing GetAllElement to return an empty list itself. It shows a message before returning null, other callers may rely on that null, and I'd need to check them first. I also won't add early returns in each branch, because that would skip nothing useful and would duplicate the return. Because the empty list simply iterates zero times, any elements already collected from the preselection stay in selectionTypeElements. I'll update the comment to say the null case now yields an empty list. A test should stub GetAllElement to return null in each of the three branches and assert that an empty (non-null) list comes back without throwing.